In the user update path, the variable holding the old department's access rows is named `hasDepAccess`. That name reads like a boolean check, but the variable is actually a set of matrix entries being removed. It should be renamed to describe what it holds, so readers aren't misled. Behaviour must stay exactly as it is.

When an updated user carries a non-empty DepartmentID that differs, after upper-casing, from the current one, the code queries DeptAccessMatrix for rows matching the user's ID and old DepartmentID. It passes them to RemoveRange, saves, and then assigns the new upper-cased department. The query result is called `hasDepAccess`, which suggests a yes/no answer rather than a collection. The comment above it says "Remove access to the old department", so a name like `oldDepartmentAccess` matches the comment and the call that consumes it. This is part of a wider naming cleanup, alongside vague names like `a`, `d` or `iDA` for adapters elsewhere.

Only the local variable changes. The query, the filter, the RemoveRange call, the SaveChanges call and the ordering relative to the DepartmentID reassignment all stay the same. One point matters: the filter must still read `user.DepartmentID` before it is overwritten. No new test is needed. Existing tests for changing a user's department should still show the old department's access rows are removed.